The unconfirmed-email popup's view model still refers to the old translation area WELVADEX_LOGIN. It also imports a Common view-model namespace it does not need. The translation areas now use new lowercase names, so this file no longer lines up with them. The popup's "sending" and "success" button texts have to keep resolving from the login area after the rename, and the file should build cleanly again.

When the user taps send-back, this view model swaps the SendBackButton text to "UNCONFIRMED_EMAIL_SENDBACK_DOING" and disables both buttons. After a successful send it re-enables the button and shows "UNCONFIRMED_EMAIL_SENDBACK_SUCCESS". Both strings are looked up through InternationalizeString with Area.WELVADEX_LOGIN. The Area values are being renamed across the app to lowercase names: Common becomes none, Topic becomes topic, Member becomes user, Error becomes autherror. The login area is now Area.login, so the old member reference no longer matches. Unused usings such as WelvaDex.App.ViewModels.Common are also being dropped in many view models, and this file has one of them.

The fix is the smallest one. I point both lookups at Area.login and delete the unused using. I leave the isEmailSent guard and the 750 ms close delay alone. I don't add a string-based area lookup or an alias, because every other caller is moving straight to the new names. I still need to check that the login translation resources are keyed under the new area name, so both keys still resolve. A test should confirm that both button texts come back translated rather than as the raw key.